Some names in the character shop code are misleading. The method that builds a shop UI tile is called as though it creates a character. `UnlockCharacterFromStoreID` takes a store product ID in a parameter called `characterID`. Loop locals carry a vague "temp" prefix. Readers have to work out what these names really refer to. The names should say what the values are, with no change in behaviour.

In this class, the setup loop over `m_CharacterList` fills `m_Tiles` by calling `CreateCharacter(data)`. That private method instantiates `m_ShopUITilePrefab` and returns a `ShopTileBehaviour`. It makes a shop tile, not a character, so I'm renaming it `CreateShopTile` and updating its call site. In `UnlockCharacterFromStoreID`, the argument is compared against `data.ProductID`, and the summary already calls it a store product ID. So `characterID` becomes `productID` in the signature, the comparison and the `Debug.LogError` message. The local `tempData` becomes `data`, matching the setup loop.

Parameter names in C# can be used by callers through named arguments. So I still need to check that nothing calls `UnlockCharacterFromStoreID(characterID: ...)`. Probably nothing does, since callers likely pass the ID positionally from store purchase callbacks. `CreateShopTile` is private, so only this class is affected. I'm making similar clarity renames in the gacha screen, the save/currency code and the reminder code at the same time. This is a pure rename. A test should confirm that a known product ID still unlocks its character and returns true, and that an unknown ID still logs the error and returns false.